The SubRole web service proxy does not talk to the real service. Every operation on it (Add, Update, Delete, both LoadByID and both LoadByKey overloads, GetLastResult) declares a placeholder XML namespace instead of the one the Welririx services use. Its SOAP actions and request and response wrappers therefore don't match what the server expects. Calling programs that manage sub-roles get faults or empty results instead of a proper WebServiceResult. Every SubRole operation should reach the service and return its result, like the other access-control proxies.

SubRoleService derives from WebServiceProxyBase and declares each operation with a SoapDocumentMethodAttribute. The action URI, RequestNamespace and ResponseNamespace on every one of them use a placeholder namespace. The class-level WebServiceBindingAttribute for SubRoleSoap uses the same placeholder. The sibling proxies in this namespace all use the Welririx namespace in their action URIs and response namespaces. So SubRole is the odd one out: it sends a SOAPAction header the server probably doesn't route, and it wraps the request in an element the server won't recognise. Even if a reply came back, the serializer would look for the response wrapper and the Result element under the wrong namespace, so the WebServiceResult would probably come back null.

The fix is to put the Welririx namespace everywhere the placeholder appears in this class. That means the binding attribute plus the action, request namespace and response namespace of each of the eight operations. I leave the element names alone, including the odd suffixes such as _1B2M2Y8AsgTpgAmY7PhCfgAA, _All and _GenericComponents. Their meaning is unclear, but the server matches on them as they are, and they are not the problem here.

I could replace the repeated literal with a shared constant, because attribute arguments accept constants. But the other proxies spell the namespace out inline. Keeping this file in the same form makes side-by-side comparison easy, and it keeps later searches for the namespace reliable. Regenerating the proxy from the service description would also fix the namespace. However, it would probably drop the WebServiceProxySecurityAttribute markers and the Validate calls and comments in each method, so I would rather edit in place.

The edge cases are in how the strings are written. Several action URIs are split across two literals joined with +, for example the Add, Update and Delete actions and the two GenericComponents overloads. The namespace sits in the first piece, so only that prefix changes and the concatenated element name stays intact. GetLastResult has no RequestElementName and only changes its three namespace values. On the LoadByKey overload with generic components, the SOAP attribute comes before the WebMethod and security attributes; the order doesn't matter, but it is easy to miss when scanning. The MessageName values LoadByID1 and LoadByKey1 stay as they are.

Other proxies need the same scrutiny. In the AccessUser proxy, some RequestNamespace values are split across a line break, and the two halves join into a different namespace than the response uses. Operations like LoadByNTUserName, ClearAccessCaches and RemoveSystemUserLog probably fail the same way. In the UserLogCollection proxy, IsPasswordUnique's request element and result element names don't agree with what the service expects. I will fix those alongside this one, and the remaining proxies still need a look.

A test should pin this down for every proxy at once, not just for SubRole. It should go through each WebServiceProxyBase subclass in a part and call every method marked with SoapDocumentMethodAttribute using sample arguments. It should check that the call returns a WebServiceResult. Each ref argument should come back as its declared type, and ref strings that are not out parameters should come back unchanged. A second pass should start each Async method that takes a userState with a token and wait for the matching Completed event. That event should fire with no error, carry the same token, and have a WebServiceResult as its first result. That catches a mismatched namespace or element name on either the synchronous or the asynchronous path.